Wrapping an existing InfoObjects collection in a new wrapper makes both share one COM object, so disposing either one breaks the other. Deserializing a collection can also lose its COM object when a temporary wrapper is cleaned up, and it quietly swallows every COM failure. Each wrapper should stay usable on its own, and real deserialization errors should surface instead of yielding an empty or null collection.

The constructor that takes an ISInfoObjects casts it to InfoObjects and stores its COM_INTERFACE directly. Both wrappers then point at the same object, and the existing comment admits that disposing one releases it for both. I want the new wrapper to hold its own reference. I take the source's IUnknown; when the source is a COM object, I get a typed object from it using the source's type, and in every case I release the IUnknown pointer I took. When it is not a COM object, I keep the plain reference, though the IUnknown pointer I took is still released. A non-InfoObjects argument still throws InvalidCastException, as before. A test should dispose one wrapper and then call into the other.

The deserialization constructor has the same sharing problem in another form. It builds a temporary InfoObjects with NewInfoObjectCollection, keeps its COM_INTERFACE, and lets the temporary go out of scope. Its finalizer probably releases that shared interface while m_Impl still uses it, so I suppress finalization on it. The catch block also swallows every COMException, because its if branch is empty and nothing rethrows. Only 0x80040817 should be ignored, so I add an else branch that rethrows. The finally block stays as it is. Tests should check that other COM errors propagate and that a deserialized collection survives garbage collection.